The AVGS settings view only works when its parent is an AuftraegeBearbeitenPageViewModel. Any other parent makes loading throw an invalid cast instead of showing the order's settings. The settings page should load its order from whatever parent hosts it, so it can be reused in other contexts.

Today LoadData casts Parent to AuftraegeBearbeitenPageViewModel to read Item. A comment already notes the catch: a hard cast throws on the wrong type, so the null-conditional after it only helps when Parent is null. It then calls Parent.LoadAuftragsdaten with that item. The fix is to take the order from Parent.OriginalItem, which the parent base type probably exposes, and to reload the data through AufträgeManager.LoadAuftragDataAsync by ID. The Stammdaten loader is moving to that same call too. That way the view model no longer depends on one concrete parent. I am not switching to an `as` cast, because that would only turn the exception into a silent null.

OriginalItem can be null, so I pass OriginalItem?.ID. I still need to check how LoadAuftragDataAsync handles a null ID. The configure callback keeps EnhancedProperties and the full debtor details that ReadValues needs. A test should load the view under a parent that is not AuftraegeBearbeitenPageViewModel and check that debtors and billing profiles are filled.